There are no tests for the car selection screen. Nothing checks that it lists the game's cars and arenas, that its arrows scroll through them, or that the main menu's first match starts correctly from it. These flows need coverage. A new car selection test class should be able to reuse the menu and economy test helpers that already build these scenes, instead of copying them.

In this menu test file, the scene scaffolding is private to the test class. That covers the nested MenuScene class and the helpers FinishTransition, Art, PopupPrefab and ModeScenes. They build the canvas with its MenuHandler and screens, finish a screen transition by firing the animation events, replace the AssetManager's sprite list, and build popup prefabs. The car selection tests need the same setup: open the mode selection, press Classic or Local, finish the transition to carSelectionMenuObj, and give the AssetManager the car, level and check-button sprites. Copying all of this into a second class would let the two copies drift apart.

I'll widen these members to internal so other test classes in the same test assembly can use them. They stay out of any public surface, and their behaviour does not change. MenuScene becomes internal sealed, because an internal helper that takes or returns a private nested type does not compile, and PopupPrefab and ModeScenes both use it. The economy test helpers CarPrefabs and LevelPrefabs get the same treatment for the same reason. Making them public is not needed, since everything lives in the Tests namespace of one assembly. The new tests should pin down the car and arena ids each list holds, arrow presses that move one item per press, and the first match launched from the menu.